The auto-change proxy view model keeps a reference to the no-login view model that it never uses. The unused field adds clutter and probably triggers an unused-member warning. It should be dropped with no change in behaviour, and callers should not need to change.

Right now the `AutoChangeProxyViewModel` constructor stores `noLoginViewModel` in the readonly field `_noLoginViewModel`. It also stores `_parentViewModel` and `_isNoLogin`, builds `Configurations` from the proxies, and picks the first one as `CurrentConfig`. Whether the view model is in no-login mode appears to be tracked by `_isNoLogin`, not by the stored view model. So `_noLoginViewModel` is probably dead state, and I still need to confirm that nothing in the class reads it. I remove the field and its assignment and nothing else.

I keep the constructor signature as it is, including the `noLoginViewModel` parameter. That way every call site compiles without edits and no other file has to change. Dropping the parameter too would be a wider cleanup that touches the callers, so I leave it for a separate change.

There is no new behaviour to test. The class should still build. Constructing it with a proxy list should still fill `Configurations` and set `CurrentConfig` to the first entry, or to null when the list is empty.